When ShowDialog is called without a container key, the dialog keeps attaching to the container registered on the first call. If the active navigation view has changed since then, the dialog lands in a stale container. Every keyless call should use the current navigation controller's container.

With a null containerKey, ShowDialog sets the key to "MAIN_DIALOG_CONTAINER" and picks a popup object. When there is an active navigation view, that view's gameObject is used. It then calls AddDialogContainer with the popup's child UIWidget. According to the existing comment, AddDialogContainer logs a duplicate on the second and later calls and keeps the container it already has. So the first registration sticks, even after the user moves to a different navigation controller. That is the bug.

The narrowest fix is to remove the default key from containerMap just before re-registering. AddDialogContainer then always stores the current widget, and its duplicate handling stays as it is for callers who register named containers on purpose. Changing AddDialogContainer to overwrite would instead alter behaviour for every key. Callers who pass an explicit key are unaffected. The comment needs updating to describe the replacement. A test should show two keyless calls under different active navigation views, with the second dialog parented to the second view's widget and no duplicate log.